A show's preview asks the timeline for its view state, and a loaded show asks for the current range end and then sets a recalculated one. The timeline does not answer either request today. Preview drawing and show loading need these to work against the timeline the way they already work against the show.

Right now the timeline forwards several show-facing calls to its own methods, such as GetSelectedPreview and GetScenePreview to GetShow and GetRenderingTime to GetLatestClipEnd. It has nothing for the three names callers use when drawing a show's synchronizer and when fixing up the range end after loading tracks. Those names are GetAppState, GetSelectedLine and RepairSelectedLine. I could rename GetState, GetEnd and SetRangeEnd, or change the callers. I'd rather add thin expression-bodied forwarders, as the surrounding members already do, so that neither the existing call sites nor the show's own copy have to change. GetAppState returns GetState, GetSelectedLine returns GetEnd, and RepairSelectedLine passes its long argument to SetRangeEnd. A short comment will tie them to the show's equivalents.

Alongside this, TimingState gets a SelectedTimeLineFlatDuration property that reads and writes Capacity like its siblings. The preview code probably reads that property from the returned state. A test should check that GetAppState returns the same object as GetState. It should also check that RepairSelectedLine followed by GetSelectedLine round-trips through SetRangeEnd and GetEnd.